When the network and Wi-Fi settings view opens, filling its fields from the saved provisioning data already runs input validation, which can flag errors before the user has typed anything. Validation should only kick in once loading has finished and the user edits a field.

Validateinputs tries to skip validation during startup by returning true when IsLoaded is false. But WPF already reports IsLoaded as true while the Loaded event is running. So when UserControl_Loaded sets values such as btntogglewifisync.IsChecked and calls btntogglewifisync_Changed and Refreshwifilist, any change handler that reaches Validateinputs validates the half-populated inputs. The guard therefore never covers the period it was meant for.

I'll replace the IsLoaded check with a private windowLoaded field that UserControl_Loaded sets to false on entry and to true after Refreshwifilist in the try block. Resetting it on entry matters because Loaded can fire again if the control is removed and re-added, and each re-population should be quiet too. No other file needs to change, since the field is private and Validateinputs is the only consumer. A test should load the view with stored values that would fail validation and confirm no error appears, then change a field afterwards and confirm that validation runs.